The UI hierarchy dump prints fill amounts and needle turns, but nothing about where a moving marker is. Sliding markers such as the eject beacon or the radar's icons therefore look identical from one dump to the next. The output should show where each such marker currently sits on its track.

Today the dump walks the transform tree and adds marks to each line. A bar whose fillAmount is below 1 gets a fill mark. Anything under a Canvas with a nonzero local z rotation gets a turned mark, using Mathf.DeltaAngle. Position is never printed. A marker that moves by changing its localPosition, like the eject beacon or a radar icon, leaves no trace in the output, so I can't tell where it is.

I'll follow the same pattern as the turned mark. The position gets printed only under a Canvas and only when localPosition differs from Vector3.zero, as x and y rounded to whole numbers; z is left out. The catch is that any UI element laid out away from its parent's origin will also get this mark, not just markers that slide. That makes the dump noisier, but I accept it, because the dump itself doesn't know which elements are meant to move. A quick check should confirm that a beacon away from its origin shows its coordinates and that one sitting at zero shows no mark.